The helper that reads an install path from the Windows registry opens the base hive key and the product subkey but never closes them, so every lookup leaks registry handles until finalization. The keys should be released as soon as the path has been read, and the lookup results should stay the same.

Right now the method opens a base key with RegistryKey.OpenBaseKey for the given hive and view, then calls OpenSubKey for the product key. It reads the value and then either appends the executable name with LongPath.Combine or returns the path as is. Neither RegistryKey is disposed, so the native handles stay open until the garbage collector finalizes them. Because RegistryKey is IDisposable, the fix is to wrap both keys in nested using statements and compute and return the result inside that scope.

OpenSubKey returns null for a missing key. A using statement accepts a null resource and just skips disposal, so the existing null check on productKey can stay, and a missing key still yields an empty string. The documented behaviors should not change: a missing value still gives null, and a value that is not a string still throws InvalidCastException, now with both keys disposed during unwinding. A test should pin down these three results and the appended executable path. Callers should need no change.